Parsing eight-or-more-item tuples from text loses data today. The TRest part only ever gets the eighth comma-separated piece, so any later pieces are silently dropped, and nested rests arrive cut off. The rest parser should receive everything from the eighth piece onward, so long tuples round-trip from text.

In this CustomParse for ValueTuple with TRest, the text is split on commas with empty pieces removed. Items one through seven come from split[0] to split[6], and DataType8 parses only split[7]. For "(1,2,3,4,5,6,7,8,9)" the rest parser sees "8", and "9" is thrown away. Because the split is flat, a nested rest such as "(8,9)" reaches it as "(8". The comment above it even says extra pieces are ignored. I'll keep the flat split and rejoin split from index 7 to the end with commas, using string.Join(",", split, 7, split.Length - 7). That hands the rest parser something it can split again on its own. Writing a bracket-aware splitter would touch far more code. The same fix goes into the sibling CustomParse overloads, and their doc comments change with it.

There are some edge cases. Fewer than seven pieces still throws IndexOutOfRangeException before the join, but exactly seven pieces give string.Join an empty range, so the rest parser receives an empty string instead of an exception. Exactly eight pieces give a single-element join, which is the same as today. Empty pieces are dropped before the join, so ",," comes back as one comma. A test should parse nine items into a nested rest and get "8,9" through intact.